When a player worships at the guild Guangong temple, the server's reply can include an updated purse, such as a new copper balance. The test for this flow never checks that balance, so a client that ignores it would still pass. The test should cover the purse update and confirm the player's copper ends up at the server's value.

GuangongWorshipsTwice feeds canned responses for 36-31 and 36-32. It clicks CanbBaiBtn and checks that the request type is "worth". It then checks the personal contribute label shows "90" and the reward window icon shows "100". The worship reply carries teamtempleinfo, teammemberinfo and rewards but no purse, so nothing checks whether the client applies currency changes from this reply. Other handlers probably merge a 'purse' object into the user info, and this response may well go through the same path. Whether it actually does still needs a look before I rely on the test passing.

I'll give the first 36-32 reply a purse with copper '5000'. Right after the reward window appears, I'll assert that p.Root.UserInfo["copper"].Value equals "5000". Reading the root user info directly is more direct than finding a UI label that shows copper, which may not be on screen in the guild panel. I'll leave the second worship reply without a purse, so the test still covers a response that lacks one.